In SecurityToolsViewModel, the formatted detection time is held in a local called `when2`. The name sits right next to `when` and does not say what the value holds, which makes the detection-history code harder to read. Give it a descriptive name. Nothing the user sees should change.

When the view model builds each HistoricalDetection, it takes `when`, a nullable timestamp. If present, it converts it to local time and formats it with "d MMM yyyy, h:mm tt" in the current culture. If absent, it falls back to "Date not reported". The result is stored in `when2` and passed as the third constructor argument. The suffixed name reads like a leftover copy of `when`. It hides that this is the display string rather than a time value. `detectedAt` says what it is, and the same kind of clean-up is going into HasValueToVisibilityConverter (`s2` becomes `mode`) and ReminderPolicy (`today2` becomes `todaysNotices`).

This is a pure rename. The format string, the culture, the fallback text and the argument order all stay as they are. I'm keeping the name local and not adding a helper, since the expression is used only once. There is no behaviour to test. Any existing tests on the formatted date or the fallback text should still pass unchanged. I still need to check that no other local in this method is already called `detectedAt`.